When a request sends a body containing a primary key field and the same key is also set from the route, validating a custom table record fails with an exception. The two keys differ only in letter case. The request should validate, with the route value taking precedence.

The validator copies every entry of `model` into `properties` and upper-cases each key so that "id" and "ID" are both found by the later lookups. It does this with `Dictionary.Add`. When the body carries the PK under one casing and the route-supplied pk is added under another, both keys upper-case to the same string. The second `Add` then throws, and validation never runs. The existing comment even notes this throw. I want the later key to win, so I'm switching to indexer assignment. That overwrites silently instead of throwing. A case-insensitive comparer would not help here. It would still throw on a duplicate `Add`, and it would not decide which value is kept.

"Later wins" depends on the enumeration order of `model`. I should probably check that the route pk is set after the body keys are read, so that the route value is the one kept. A null value still maps to null. A test should pass a model with both "id" and "ID" holding different values. It should assert that no exception is raised and that the later value is the one validated.